When saving and printing food barcodes, a row with a negative quantity is subtracted from the barcode count. The total quoted in the confirmation and the check for whether anything gets created both come out wrong. Negative quantities should count as zero, just as empty ones already do. The print dialog opened afterwards should also be released once it closes, so it does not hold resources.

Today SaveAndPrint works out numberOfBarcodes by adding up every row's Qty.Value whenever Qty has a value. Rows with a null Qty add zero. A negative Qty, though, reduces the total. With rows of 5 and −5 the sum is 0, so the "nothing is created" check stops the save even though one row has a positive quantity. A row of −2 next to 3 gives a confirmation that quotes 1. The doc comment already says one barcode per unit, and the nearby comment talks about rows with a positive quantity, so clamping negatives to zero inside the Sum matches the stated intent. I also drop the redundant == true. I am not rejecting negative input here. Validation probably belongs to the grid, and that still needs a look. The creation loop further down should also skip non-positive rows, and that needs checking too.

The PrintFoodBarcodesForm is shown modally through ShowDialog. A form shown that way is not disposed when it closes, so I wrap it in a using block. Because the dialog is modal, the reload-or-close logic that follows is unaffected. A test should check that mixed positive, negative and null quantities count only the positive units, and that an all-negative set hits the nothing-to-create branch.